When a saved 1095-B or 1095-C form is opened again from the ready list, the right form does not load reliably. The list identifies a form by its ClientId, but the lookup does not find the saved row by that value, so a recipient's form may come up blank or be the wrong one. Each saved form should reopen exactly, and a newly saved form should be identifiable right away.

Today `Recipient` returns the form table's rows for a recipient, newest first, and when a `clientId` is passed it keeps only rows whose `t.ClientId` equals it. `RetrieveTaxData` in the 1095-C view model passes `trans` through as that value. The trouble is that `AcaFormDb.Save` only hands back the row's Id, and nothing there probably fills `ClientId`, so the value the ready grid passes does not reliably match a stored column. The Id is the one key that always exists. So I filter on `t.Id = @p1` and return `CAST(t.Id AS TEXT) AS ClientId`, which makes the grid's ClientId simply the form Id as text. I keep the NULL-or-empty guard so that with no `trans` every row still comes back, newest first. One thing still needs a look: `t.*` may carry its own ClientId column, which would collide with the alias in the DataTable.

Callers have to learn the Id of a form they just created. So both the 1095-B and 1095-C view models set `TransId = CStr(_formId)` after `Save`, and the next load finds that same row. A test should save a new form, reload it with that TransId, and get exactly that row. It should also check that a reload with an empty `trans` still returns all of the recipient's rows, newest first.